TalkingCard is hard to read in a few places. The poke-interaction subscription uses long explicit Delegate.Combine/Delegate.Remove casts, and several locals have meaningless names (gameObject, list, component) that hide what they hold. One of them, gameObject, even shadows the inherited property of the same name. I'd like this class cleaned up so the event wiring reads idiomatically and the locals say what they are: the cloned text object, the other speakers' card infos, the drawn talking card. Behaviour must not change at all, because dialogue timing and poke handling are fragile.

Right now the poke hookup assigns CursorSelectStarted to Delegate.Combine of itself and a freshly built Action<MainInputInteractable> wrapping OnPokedCard. ClearPokeInteraction does the same with Delegate.Remove, guarded by a null check on base.Card. The comment next to it explains why removal works: Delegate.Remove matches a new delegate that has the same target and method. That is exactly what the compound operators += and -= do when the left side is a field or property of a matching delegate type. Swapping to them keeps the same semantics, including the subscribe-per-line / unsubscribe-afterwards pattern, and the existing comment stays accurate.

One thing I need to check is what CursorSelectStarted actually is on MainInputInteractable. If it is a plain public delegate field or property, += compiles to the same Combine-and-assign. If it is declared as a C# event, the current direct assignment would not compile from outside the class. So it is probably a field or property, and += is still fine. Either way, I don't need to touch any other file.

The renames are purely local. In the text-swap method, the local named gameObject shadows Component.gameObject. It is easy to misread Destroy(Text.gameObject) next to a local with that name. Calling it textClone matches the comment about each finished line getting a fresh clone. In the multi-speaker coroutine, list holds the CardInfos found for the other speakers, so otherSpeakerInfos says that directly. I have to rename every use consistently. That means the Add, the count check against e.speakers.Count - 1, the foreach, and the later check that speakerCards.Count - 1 equals the same count. Missing one would just fail to compile, which is a useful safety net. Inside the DrawCardFromDeck callback, component becomes talkingCard. It is captured only within that lambda, so no closure behaviour changes.

I'm deliberately not restructuring anything else. I won't change the 0.25s waits, the 0.5s destroy delay, the CardDrawPiles3D cast, or the solo fallback path. The comments describe subtle ordering, and I want this to read as a safe, reviewable, no-op change. I'll also leave the explicit Action<MainInputInteractable> type out entirely, since method group conversion handles it.

On edge cases, double subscription is a concern. If SetupPokeInteraction runs twice without a clear, the old code would have added OnPokedCard twice, and += does the same. Removal takes off one instance at a time in both versions. Similarly, if base.Card is null in setup, both versions would throw the same way. So nothing shifts there.

As for testing, there is little to assert beyond what already happens. Poking a talking card mid-line should still trigger OnPokedCard exactly once per poke. After the line ends, poking should do nothing, which shows the handler really was removed. A multi-speaker event with all companion cards in the deck should still draw them and play DialogueSequence. With one missing, it should still fall back to solo dialogue. Each line should still produce a fresh text object while the old one fades out.